Closing the Settings page and reopening it before its fade-in finishes leaves its graphics partly transparent, and they stay that way. Reopening the page should always bring every graphic back to full view, however quickly the player goes back and forth.

Probably in OnEnable, each faded object is stopped with iTween.Stop and then given iTween.FadeFrom with "a" 0. FadeFrom treats the current alpha as the end value. If the page is disabled half-way through a fade, the stop freezes the graphics at that partial alpha. On the next open, the fade runs from 0 back up to that frozen value, and each quick close and reopen can lower it further. The fix is to remember each Graphic's resting alpha the first time it is seen and put that alpha back before starting the fade. On first enable the page has not faded yet, so the value captured then is the true resting value. I use GetComponentsInChildren with true so that inactive children are captured as well.

I could instead finish the tween when the page is disabled. Restoring right before the fade keeps the change inside the code that already calls Stop. It also matches how the Store and Upgrade pages need the same kind of reset for their slides and fades, so they should get the same treatment. A test should open Store and Settings, close each after about 0.1 s, reopen it and let it run. It should then check that the slider is back at its resting position and that the Sound image has an alpha of exactly 1.